When ammo propel curve points are regenerated for an existing propel value index, the old table entry is thrown away and replaced with a fresh one. Any other settings already stored on that entry get reset to defaults. Existing data for the index should survive while its points are rewritten.

In the loop over temp, each pass calls RemoveAmmoPropelValueData for iAmmoPropelValueIndex on ammoPropelValueTable. It then builds a brand-new AmmoPropelValueData, sets its index and fills in a CatmullPoint from temp[i]. Anything the previous record held beyond what this code writes, probably other tuning fields, is lost. I plan to look the record up with Find before removing it and reuse that object as tempData. I fall back to a new instance only when Find returns null, so a first-time index behaves as it does today.

Reusing the instance means whatever this code sets afterwards overwrites the old values. That includes the index and the point data. Untouched fields keep their values. Because the lookup sits inside the loop, every iteration after the first probably finds the record written by the previous pass, so that record carries forward. I still need to check what the rest of the loop does with tempData, in particular whether its point list is replaced or appended to. If it is appended, reusing the record could pile points onto old ones. A test should regenerate an index that already has custom fields and confirm they survive, and check that the point data ends up as the regenerated set. It should also check that a new index still gets a fresh record.